When a saved graph is opened, the graph options panel shows it wrongly in two ways. An axis saved with manual scaling comes back marked manual, but its high and low scale values are not the ones that were saved. The grid-line settings are also swapped: the value axis's grid state shows up under the X-axis checkbox, and the category axis's grid state shows up under the Y-axis checkbox. Loading a graph should show the saved axis limits and each grid setting under the right axis. This applies to both the panel-based and the single-chart graph formats.

There are two loaders in this view model, one that reads Graph.panels[0] and one that reads Graph directly, and they share the same logic. For each value axis, when the saved axis has manual scaling, they set IsManualScaling to true and IsAutomaticScaling to false on axisVar. They never copy axis.maximum or axis.minimum into HighScaleValue or LowScaleValue, so the options panel shows manual mode with whatever limits axisVar already holds. The grid assignments are reversed as well. The value axis's gridAlpha goes into XAxisGridLines and the category axis's gridAlpha goes into YAxisGridLines. In these charts the category axis is the horizontal one, so the value axis should drive YAxisGridLines and the category axis should drive XAxisGridLines.

The fix is to fill HighScaleValue and LowScaleValue inside the manual-scaling branch of both loaders, using GetValueOrDefault on the nullable maximum and minimum, and to swap the two grid targets in both places. I'll also update the comment that explains what keeps its old value when there are no value axes. It's YAxisGridLines that stays unchanged in that case, and XAxisGridLines that depends on the category axis, which is read without a null check. GetValueOrDefault turns a missing limit into zero, which is acceptable for a manually scaled axis.

A test should load a graph that has a manually scaled value axis with known minimum and maximum and check that the low and high values match. It should also use a distinct gridAlpha on each axis and confirm that the value axis maps to the Y gridline setting and the category axis to the X one. Both the panel format and the plain format need coverage.